The strategies list's close check is written against close-reason and strategy-type names that do not match the platform's own enumerations. It should block closing the panel while any ATM strategy is started, and let every other kind of close go through.

Right now the closing handler compares `reason` with `CloseReason.UserClosing` and counts entries whose `Type` equals `StrategyType.ATM`. Those names probably do not line up with the enumerations the platform actually exposes, so the check either does not build or does not fire when the user closes the panel. The close the user starts here is the panel close, so I gate on `CloseReason.ClosePanel`. Any other reason still returns an empty `ClosingResponse`, so application and workspace shutdowns are not held up. For the type I use the full name `BRARIVIA.Platform.Settings.Strategies.StrategyTypes.ATM`. I do not add a using, because that probably risks an ambiguous `StrategyTypes` elsewhere in the file.

The counting stays the same. Null entries are skipped, only started ATM strategies count, and a null `DataSource` counts as zero. Tests should pin four cases. `ClosePanel` with one started ATM strategy sets `Cancel`. A non-panel reason never cancels, even with started ATM strategies. Stopped ATM strategies and other types are not counted. A null data source does not cancel.